Two problems show up when working with model balance pool records. Converting a record whose ModelCashTemplateId matches no existing fiscal model template throws a null reference error, when it should produce an entry with no label and no path. Looking up pool entries by template id always returns an empty collection, so callers never see the matching records. Both should behave as expected.

The explicit conversion from ModelBalancePoolStruc to ModelBalancePoolCl calls FiscalModelsClassViewModel.GetById with the record's ModelCashTemplateId and then reads Label and TreePath straight off the result. If no template has that id, the lookup probably returns null, and the conversion fails with a null reference. I make both reads null-conditional, so ModelLabel and FullPath stay null when the template is missing. I also reword the comment, which currently says the template is expected to be found. Failing loudly is not useful here, because an orphaned id is real data, and callers probably already handle a blank label. I leave the explicit null check on x as it is.

The private GetById builds a filtered copy of WorkList into source and sets ParentPoolVm on each item. It then returns a separate list that is never filled, so every caller gets an empty collection. I return source and drop the unused list. The loop also casts WorkStruc back to ModelBalancePoolCl before setting the parent, which is unclear. The elements of source are already ModelBalancePoolCl, so I set ParentPoolVm on them directly. Tests should cover three things: converting a struct with an unknown template id gives null label and path without throwing; GetById returns exactly the non-deleted items for that id; and each returned item has its parent set.